In the forge's strengthen view, tapping the button that fills every belt and then confirming the auto-strengthen prompt should be refused when the hero cannot afford it. For the weapon this fill-all costs 200 gold. A hero with only 100 gold should stay on the normal strengthen view, the auto-strengthen view should not open, and no gold or strengthening should change on the server. This needs a test so that a shortfall does not leave the forge half-switched or charge the player.

The other tests in this class drive the equip UI from end to end against a live server world. They create a role with NewRole, join the game, open the city, and tap through HKEquipWindow and HKEquipItemTipsWindow into the forge. Nothing yet covers the gold check on the auto-strengthen path inside HKGrowup. In that path, autoFillAllBtn fills every belt, autoGrowupTip asks for confirmation, and okBtn commits. If the client switches to autoGrowupContainer before checking the cost, or the server goes ahead anyway, the player ends up in the wrong view or loses gold. I want a test that pins this down whichever side the check lives on.

To build it, I set the role's gold to 100 under the server.World lock. The comment's claim that fill-all costs 200 gold for the weapon comes from the strengthen data. That is why I load the item, grade-limit, upgrade and strengthen-model data managers before joining. I wait until the hero's gold shows up on the client so the check has real data to compare. After tapping fill-all, I run until the confirmation tip is active, since it may appear asynchronously, and then tap ok.

The assertions are that normalGrowupContainer is still active, autoGrowupContainer is not, and the server-side gold is still exactly 100. I read the gold under the world lock, as the other tests do. I do not assert a specific refusal message, because I have not settled its wording. The view state and the unchanged gold are what matter to the player.